Local variables in the PFR transport and module code have meaningless numbered names such as cert1, wortTask1, schedule1 and activity1. This makes the code harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

In the transport code, the value read from additionalInfo under AdditionalDocFlowParams.TargetCErtificatesThumbprints is cast to IEnumerable<string> and stored in cert1. The first element becomes cryptThumbprint. Every distinct element other than that one is added to packageBuilder.ExtraPFRCertThumbprints. The comment above already explains this, but the name cert1 suggests a single certificate rather than a sequence of thumbprints, so I'm renaming it to targetThumbprints. I'm leaving the logic alone. First() still throws on an empty sequence, and Except still removes duplicates of the first thumbprint along with it. That is existing behavior and outside the scope of a rename.

In the module, I'm dropping the "1" suffix and fixing the "wort" typo: workName, schedule, hour, minute, activity. The SchedulePeriodicalActivity call then takes the renamed variables in the same order. These are purely local renames, so no other code needs to change. The existing tests should pass unchanged.